The type-resolution code in BasicTypes still refers to the registry and method-info members by meaningless names such as _g3980._g3857, Copyright_LorriVik_g456 and _g590. The registry, parameter info and class stack elsewhere now use readable names, and this file must compile against them and stay readable.

In BasicTypes, the branch that treats text as a call reads the identifier at position 0 and finds the open parenthesis. It then walks every ConvertedMethodInfo in the registry's MethodInfos whose name matches the identifier. For a method whose bracket starts right after the name and closes on the last character, it asks that method for its converted return type. The result is re-split through TypeParser.SplitType. That logic is fine. What breaks it is that _g3980 is becoming TypeRegistry with the singleton Instance, so the old references no longer resolve. The converter file already uses m.Name, so the member behind Copyright_LorriVik_g456 is probably Name as well.

I am only renaming references here: TypeRegistry.Instance.MethodInfos, m.Name, and method.GetConvertedReturnType. The filtering, the bracket check and the out parameters stay exactly as they are. I still need to check that GetConvertedReturnType keeps _g590's signature, with text in and three out strings. Any remaining callers of the old names in other files probably need the same update. A test should confirm that a call expression such as "foo(x)" still resolves to the method's return type, and that text with trailing characters after the closing bracket does not.